The three-bit radio-button control works, but its code is hard to follow. The Value property, the register-change handler and the button-change handler use names like ub and hOEH that say nothing about what they hold. They pass values through temporaries that add nothing and repeat casts that change nothing. Several properties carry doc comments that only say "public". I want this code readable enough to review and maintain with confidence, with sibling radio controls tidied the same way. Behaviour must not change in any way: values read and written, bits preserved, and when ValueChanged fires.

The control exposes a 3-bit field as eight radio buttons. In bound mode (dataRegBS not null), DataReg holds a whole register. The field is read as the register masked by set_mask and shifted right by bitLSB. It is written by read-modify-write with clear_mask so that the other bits survive. In unbound mode DataReg holds only the field, unshifted. The same field value is computed in the Value getter, the Value setter, DataReg_ValueChanged and Radio3Bit_CheckChanged. In the Value setter and both handlers it lands in a local called ub. The re-entrancy guard shared by the two handlers is tracked in a local called hOEH. A reader has to work out from context that ub is "the current field value" and that hOEH means "this call took the guard and must release it."

The problem is naming and clutter, not logic. The getter assigns into b or b1 and then returns it. The setter copies value into b, compares b, and copies it again into ub before writing. The register writes wrap an already-byte expression in a further (int) cast. The assignment of DataReg.Value from a byte probably widens implicitly, so dropping that cast keeps the stored number identical. I still need to confirm that the type of DataReg.Value accepts the byte directly before relying on that. On the three properties, the "/// public" summary blocks carry no information, and the Description attributes already document them.

I'll rename ub to fieldValue everywhere, because that is exactly what it holds in both modes. I'll rename hOEH to ResetFlag, because its only job is to decide whether to clear OtherMethodHoldingEvents at the end. I'll return the expressions directly from the getter. In the setter, the comparisons will use value, and fieldValue will be the one mutable local. I considered pulling the repeated field extraction or the eight-way button if/else chains into helpers. Doing that would reshape control flow in handlers whose ordering matters: EndEdit before ValueChanged, setting Checked while the guard is held. I want a change that is obviously behaviour-preserving, so the structure stays and only names, temporaries and casts go.

The edge cases are the ones the existing comments describe, and they must still hold. Values above 7 are ignored silently. Writing the current value writes nothing and raises no ValueChanged. In bound mode, a source change that touches only bits outside the field leaves the buttons alone. A nested handler call that finds the guard already set must not release it. Renaming the guard local must not move where it is set or tested. The comparison of value against 0 on a byte is always true, but I leave the conditions as written so that nothing about the check shifts in this pass.

The sibling controls follow the same pattern and get the same treatment. The 2-bit control has a Currentvalue temporary in its getter and a newValue copy of value in its setter, plus a redundant BindingSource cast. The 4-bit control uses Temp for the value before a change, and oldValue says that plainly. I'm keeping each control's own conventions, such as its existing range bound, and changing only names and redundancy.

A test should pin the observable behaviour before and after. In bound mode with BitLSB 3 and register 0xA5, Value reads 4. Setting 6 yields 0xB5, with the other bits kept and ValueChanged raised once. Setting 8, or setting the current value, changes nothing and raises nothing. In unbound mode, setting a value stores it unshifted and checks the matching button. Clicking a button writes the register once and raises ValueChanged once, and does not re-enter the write path.